The stage background code in PoliticStageBackground is hard to follow because most locals carry placeholder names such as text, text2, num, num2, list, list2, transform2 and transform3. To learn what each holds (the ground model name, the lawn mask texture, the shade lightness, a clip time, a count of samples), a reader has to trace every use. I want these locals renamed so that each says what it holds. Loading, render-priority sorting, shadow frame selection and ambient colour sampling must behave exactly as they do today. Only the code's readability should change.

The class loads a stage's ground and shadow models and an optional lawn texture with its mask in loadBase. It reads the shadow colour table, where entries 0 to 2 are RGB and entry 3 is the lightness in shade. sortGraundPriority and sortShadowPriority split child transforms into those whose names match the "_pN" pattern and those that do not. They sort the matched ones by N and push their render priority around. Each frame, the update path wraps the animation time into the clip length and turns it into a frame index, capped at the last entry in shadowCollisions_. getAmbientColor clamps a rectangle to the limits, averages the sampled lightness, and falls back to LightnessMaxLevel when no sample was taken. All of that logic is fine as it is. The problem is that the locals are named text, text2, num through num8, list, list2, transform2 and transform3. So the comments that explain the logic do not line up with the names in the code.

I am going to rename locals only. In loadBase, text and text2 become groundName and shadowName, which matches how they feed graundModel_ and shadowModel_. texture2D2 becomes lawnMaskTexture, because it is the second argument to setupLawnGridMeshTexture and the comment already calls it the mask. transform2 is the root found under shadowModelRootName_g, so it becomes shadowRoot. transform3 becomes shieldTransform. num, taken from shadowColor[3], becomes shadeLightness, which makes the LightnessMinLevel assignment read the way the nearby comment describes it. In both sort methods the two lists become numberedChildren and unnumberedChildren, and the loop variable over the unnumbered list becomes unnumberedChild. In the frame update, num and num2 become frameIndex and clipTime. In getAmbientColor the bounds become startX, startY, endX and endY, the reciprocals become uStep and vStep, and the accumulators become sampleCount and totalLightness.

The code suggests some bigger changes, and I am choosing not to make them here. sortGraundPriority and sortShadowPriority are nearly copies of each other: the same regex, the same split and the same comparer. Pulling the split into a shared helper would be natural. The magic offsets (-460, 500) and the duplicated comparer could also become named values. Each of those would turn a pure readability change into a behaviour-relevant one that needs its own review. I am leaving the names that already say something as they are: original, original2, name, name2, texture2D, component, value2, position and the loop indices.

Nothing here changes any expression, condition or order of evaluation. I still need to check that no new name shadows a field or another local in the same scope. In particular, shadowRoot, shieldTransform and frameIndex must not collide with members elsewhere in the class, and numberedChildren must not collide with the lambda parameters lhs and rhs inside the Sort call. The loop variable called transform in the foreach stays, so both sort methods keep reading the same way.

The renames stay inside method bodies and none of these locals escape, so no other file should need changes. The public surface is unchanged: LightnessMinLevel, LightnessMaxLevel and getAmbientColor keep their signatures.

Tests should confirm that behaviour is unchanged. getAmbientColor should return LightnessMaxLevel for a rectangle that clamps to zero width or height, and the plain average otherwise. The frame index should never exceed shadowCollisions_.Count - 1 when the clip runs longer than the mask list. After loadBase, LightnessMinLevel should equal entry 3 of the shadow colour and LightnessMaxLevel should equal entry 0. The lawn texture setup should run only when both the texture and the mask are found.